Choosing a profile in the VOLOS profile list sometimes fails to load it, or loads the wrong file, when the name shown in the list is not exactly the profile's file name. Selecting any listed profile should always open its matching .pf file.

When the selection changes, the handler builds the path from MainPage.Define.ProfileFolder, the selected ComboBoxItem's Content and ".pf", then reads it with File.ReadAllBytes. Content is display text. The item's ToolTip probably carries the actual profile name that was used when the file was saved, while Content can differ from it, for example when it is shortened or reformatted for the list. When the two differ, the path points at a file that does not exist or at a different profile. I still need to check where the list is filled to confirm that ToolTip always holds the file name. Reading the item's ToolTip for the path fixes the lookup without changing what the list displays.

I am leaving ProfileList.ToolTip, ProTextBox.Text and ProTextBox.ToolTip as they are, still taken from Content, because they are display values. Whether they should show the full name is a separate question. If an item's ToolTip is null, string concatenation turns the path into just the folder plus ".pf", so the read fails. Every item creation path needs to set ToolTip. A test should pick a profile whose displayed text differs from its file name and confirm that the right bytes load.